When a report is opened in the browser, the Process objects used to launch it are never disposed. This holds both for the default shell launch and for the iexplore fallback, so handles leak each time a report is shown. Launching should release its process resources promptly, the same way the other business-layer code now cleans up its streams and processes.

Right now the report method creates the report, then builds a Process with UseShellExecute set to true and the report.htm path under temppath, and calls Start. If that throws Win32Exception, it falls back to Process.Start on iexplore, with the working directory set to the path root. Neither Process is ever disposed, so each time a report is shown a handle is left for the finalizer. The rest of this layer is moving to using blocks for the same reason: zip streams, file streams and the compaction process.

I'll wrap the first Process in a using block that covers the try/catch. For the fallback I only need to dispose whatever Process.Start returns, so I'll put it in an empty using. It may return null, and a using over a null resource is fine in C#. Disposing does not kill the browser; it only frees our handle, so the report still opens. A test should check that both paths still launch the viewer and that the Win32Exception fallback still fires.